UnitDB keeps four separate per-channel arrays for alarm set values, which duplicate data the database can already give per channel. This is redundant state that can drift or be wrongly sized. Alarm-value addresses should come from the same single lookup path used for other per-channel values like "PV".

Right now the UnitDB constructor fills AlarmVal1 through AlarmVal4 with perCh("Alarm1") through perCh("Alarm4"). They are public uint arrays, and the alarm-read switch indexes them with iCH - 1. The same data is already reachable through GetAddress, which the tests use for "PV". So the alarm-value arrays are a second copy of data the DB can answer on demand, and that is extra per-instance state I'd rather not carry. I'll keep AlarmMode1–4 and the other arrays for now. This change only removes the alarm-value fields and their initialisation.

Every caller has to move to GetAddress("AlarmN", channel) with a cast to uint or int. That covers the switch in the module code and the DialogTests case that seeds the module through AlarmVal1[0]. I still need to search the project for any other reader of AlarmValN. A test should check that the "Alarm1" address for channel 0 resolves to the slot the dialog reads. That way, writing 3000 there still comes back as the displayed alarm value.